In MenuShowStyle 1, the last dish button is turned into a "Main Menu" button. Each time the menu is rebuilt, that button picks up another Main Menu handler and may still carry dish handlers. One click should go back to the main menu exactly once and do nothing else.

When MenuShowStyle is 1, the code takes the button at index subMenuRows * MenuCols - 1, sets its text to "Main Menu" and its color to BurlyWood, and then subscribes MainMenu_clicked to its Click event. It never unsubscribes, so every repaint of the menu page adds one more handler, and a single click runs MainMenu_clicked once per repaint. The button is also reused from the dish grid, so whatever dish handlers were wired to it earlier probably still fire alongside Main Menu.

The fix is to clear the button before rewiring it. I'll call myButtonClear(bn) to strip its existing handlers, though I still need to check exactly what that helper removes. I'll also do an explicit -= of MainMenu_clicked before the +=. In C# that -= is harmless when the handler isn't attached, and it guards against the case where myButtonClear doesn't touch this handler. A test should page through the menu several times, then click the button once and confirm MainMenu_clicked runs once and no dish action fires.